When employees are taken off an attendance shift, only the shift-user records are deleted. The employee's server work record still names that shift, so it shows up as assigned to a shift it no longer belongs to. Removing someone from a shift should clear that assignment.

Right now the loop over the selected base_attendance_shift_user models just calls DeleteAttendanceShiftUser for each pk. Nothing touches the employee's base_new_server_work record, so its i_bc_pk and v_bc_name keep pointing at the shift. Any screen that reads the shift name from server work will keep showing the old shift. Before each delete, I'll look up the server work through GetEmpPKToServerWorkModel using i_staff_pk. If it exists, I'll set i_bc_pk to 0 and v_bc_name to empty, then save with UpdateBcName.

Two guards matter. i_staff_pk is nullable, so I skip the lookup when it has no value. And I only clear the record when its i_bc_pk equals attendance.AttendanceShiftModel.pk. If the employee has since been moved to another shift, removing a stale row from this shift must not wipe that newer assignment. A null server work record is skipped too. A test should check that the matching case clears both fields, and that a record pointing at a different shift is left alone.